The test suite checks the same behaviour in several places. The crystal-library seeding test repeats detailed field checks on the "Fer (alpha)" entry that the test following CristalByName into a crystal also covers. Each behaviour should be pinned in one place only, so a regression fails one test, not two.

The seeding test calls prepareDBCristal through seme and checks that the cuprite structure goes to ListeCristauxIoniques and not to the metallic list. It then loads "Fer (alpha)" with CristalByName and asserts its Bac, TypeStructure, lattice parameter A, Densite and FlagExercice. Finally it seeds again to check that the library is replaced, not doubled. The other crystal test already seeds the library and reads "Fer (alpha)" through CristalByName to follow PageCristalViewModel into a Cristal. That test is the natural home for the entry's fields, so here they only duplicate coverage.

I remove the Fer block from this test and keep the list split and reseeding checks. The other test drops its own membership assertion on ListeCristauxMetalliques, since list membership is this test's concern. With CristalEntryDB gone, the TelbeTra.Cristal using is probably unused here, so it goes too. I still need to confirm that nothing else in the file needs it. The tests in the other files get the same trimming.